Saving the contact call grid fails when a booked station has no contact call sound, which a loaded setting file can hold. The save path reads that grid's column 4 for every row and trips on the empty cell. Such rows should be skipped, and the rest should still save.

When the contact input screen saves, it walks the rows of m_GridContact. For column 1 it already uses SSCommon.TryParseString. For column 4 it calls GetData(i, 4).ToString() directly. If a station has no entry in ContactCallSound, that cell is probably null, so ToString throws before the existing IsNullOrEmpty check on tstrWork can skip the row. The fix is to read column 4 through SSCommon.TryParseString as well, the same way column 1 is read, so the existing guard handles the empty case. I prefer that over a separate null check on this one call. I still need to confirm TryParseString returns an empty string for null.

The existing ContactCallGridSavesATone test should cover this. I open a system with 3 stations instead of 2, so one change is probably not enough to empty the others. I book station 1. Then I remove the highest key from both ContactCallSound and ContactCallSound_Ver2 on that terminal, which mimics a loaded file. Keys.Max() needs System.Linq, and I should check it is already imported in the test file. The test should confirm the save still completes and stores the chosen tone for the remaining rows.